When a cost is saved in the cost-entry form, the cost type description stored on the record, and the one shown in the service fields, comes out with a stray leading character. The stored description should match the cost type's description exactly so records and reports read correctly.

The cost-type combo items hold a three-digit zero-padded id, then the " - " separator, then the description. The form reads the id with Left(…, 3) and the description with Mid(…, 6). Position 6 lands on the trailing space of the separator, not on the description, so sDescricaoTipo and Txt_Descricao_Servico_MP get a leading space. That value is probably what ends up in custo_outros.descricao_tipo_custo. The code and the separator take six characters, so the description starts at position 7. I'll change every Mid offset from 6 to 7, in the load path, the selection handler and the save path, and update the comments to say position 7. Trimming the result would also work, but it would hide the mismatch instead of fixing the offset the comments already tie to the item format. The three-digit id limit, which holds only for ids below 1000, stays as it is.

In the existing save test I'll assert that descricao_tipo_custo equals the first tipo_custo description exactly. That catches both the leading space and any future change to the offset.